The debug-messages service publicly exposes which kind of messages the list shows. That value is only recorded when a message type is activated, and the activation event already tells listeners about the change. Drop this redundant public state so nothing can rely on a second, possibly stale copy.

Today `ActiveMessageType` is a public auto-property. It has a private setter and starts at `DebugMessageType.All`. Its only write is inside `Activate(DebugMessageType type)`, just before `OnDebugMessageActivated` is raised. So the same information exists twice: once in the property, and once in whatever the event subscribers do with the type they receive. A reader of the property sees only the last type passed to `Activate`. It does not reflect what a subscriber actually chose to display. I would rather remove the property than keep it in sync, because keeping it means deciding who is the source of truth for the filter. The event already answers that.

Removing the property means deleting the declaration and the assignment in `Activate`. The rest of `Activate`, including raising the handler, stays as it is. Before deleting, I still need to search the project for readers of `ActiveMessageType`, such as view bindings or other services, and move them to the activation event if any exist. The separate work on batching message ordering does not touch this. A test should confirm that calling `Activate` still raises `OnDebugMessageActivated` with the given type.